The handler for a rejected bet copies the server's reply text into a redundant local variable, `_msg`, before showing it. That extra alias makes the method harder to read. Show the reply text directly, with identical behaviour: the same message box, reset and chip clearing as today.

Right now the handler reads the reply string from the data after the command byte into `msg`, then immediately assigns it to `_msg`. It then calls `Reset()`, enables the exit button, resets each of the four players' chips, and passes `_msg` to `UIMsgBox.Show` with an OK box. Nothing reassigns `msg` between the copy and the display. Since the assignment copies the reference, `_msg` is the same reference, and the alias adds nothing. The leading underscore probably hints at some earlier intent to preserve the text across `Reset()`, but a local string cannot be affected by resetting fields.

I'll drop `_msg` and pass `msg` to `UIMsgBox.Show`. I'm not moving the message-box call or otherwise reordering the handler, because the ordering of reset, chip clearing and banker initialisation should stay exactly as it is. No other code refers to this local. A test only needs to confirm that a rejection reply still shows its exact text in an OK box after the table is cleared.